For planets at indices 3 through 7, the motion marker (">" or "<") exists only as a suffix glued onto RasiDegree. Reports that need a planet's direction on its own, such as the new marriage bureau and panchanga layouts, have no clean way to read it. Direction should be available as its own value.

Today, in both calculation paths, the code compares Position2 with Position for each planet where i > 2 && i < 8. If Position2 is larger it appends ">" to RasiDegree, and otherwise "<". The marker is never kept anywhere else, so any consumer that wants the direction has to parse it back out of the display string. I want the planet to carry a Direction field holding the same character. Assigning it inside the concatenation records it and still builds an identical RasiDegree, so existing displays don't change. I'm not restructuring the branch because the string output must stay exactly as it is.

The planet type needs a Direction member. That probably lives in another file I still need to check. Planets outside indices 3 through 7 get no marker, and their Direction is left unset, so consumers must tolerate an empty or null value. Both code paths need the same edit. A test should check that Direction is ">" when Position2 > Position and "<" otherwise, including when the two are equal, and that RasiDegree keeps the same suffix.